The phase-shift, lightshift and locking code in this file is full of casts that do nothing: every message-type ID is wrapped in a byte cast before being written, and animation IDs are cast to ushort before being passed to SwitchAnimation. The noise hides the few casts that do matter, such as the sub-action bytes and the position fields. These redundant conversions should be dropped so the code reads cleanly. Nothing observable may change: packets must keep the same layout, and the same animations must play.

Right now each network send in this file starts with a byte-cast message type. This covers the direction changes, lightshift enter and exit, the plate swap with sub-action 6, and the locking broadcasts in both the lock and unlock paths. The same pattern appears elsewhere in the project, in the zoning and transition-state code and in the player-connect handling, so this is one piece of a wider cleanup. SwitchAnimation is also called with an explicit ushort cast, both on the projectile's byAnimDir and on the literal 5001 in the lightshift enter path.

These casts are only redundant if the message-type members already have type byte. The line that assigns LockingState straight into a byte local depends on that, and so does every sender that stores a message type in a byte local. Before I touch call sites, I need to confirm how NetworkMessage.MessageTypes is declared. If it is still an enum, the assignments will not compile. The Write calls would also have no numeric overload to bind to, so they would fail to compile as well, or at worst bind to some general overload if one exists. Either way, removing the casts is only correct once the type yields byte values directly.

The real risk is overload resolution on the writer, not the compiler. OutMessage.Write has overloads for several widths. If a bare member bound to the int or long overload, every PlayerPhaseshiftActions packet would gain three or more bytes up front. Receivers read a single byte first, so they would misparse everything after it. I want each Write that now takes a member to land on Write(byte). I am leaving the explicit (byte) on the sub-action literals such as 0, 1, 3 and 6, because a bare integer literal would bind to the int overload and change the packet.

SwitchAnimation needs the same check. Passing a byte where ushort is expected is a widening conversion, and 5001 fits in ushort as a constant. Both are harmless if ushort is the only parameter type. If an int overload exists, though, the literal 5001 would prefer it, and I would need to know that it behaves the same. So I will look at the render component's overloads before dropping that cast. The same reasoning covers the call that passes subMsg in the input handler and the one that passes byAnimationDirection in the stuck-player code, both of which go through this method.

I am not changing any conditions here. The checks on enCurrentRole, the skipping of the local player and uninitialized clients in the locking loop, and the choice of sequence channel and delivery method all keep exactly their current form. The position writes of v2Pos.X and v2Pos.Y and the connection identifier writes are untouched in this file. In other files I will need to confirm that dropping the (long) cast on iConnectionIdentifier still writes eight bytes, which depends on that field's declared type.

A test should build each phase-shift packet on both the server and the client path. It should check that the first byte equals the expected message-type value and that the total length matches what the receiving handler reads. It should do the same for the locking-state broadcast. On the animation side, a test should confirm that entering lightshift leaves iActiveAnimation at 5001, and that a projectile starts on the animation given by its byAnimDir.